Chunks get recycled as the player moves: one chunk object is repositioned and reset to stand in for a new place. Loading, though, runs on a separate loading thread. If a chunk is reused while its previous load is still running, the reset and the new position can interleave with that load. The chunk can then end up with mixed or corrupted block and liquid data, or be wrongly marked as loaded. Repositioning and loading should never overlap on the same chunk.

At present, SetPosition calls ResetState, assigns a new chunkId and moves the transform, recording cachedPosition, all on the main thread. Load, which the comment says runs on the loading thread, checks loaded, then either overlays the editor map or loads from the zone file, falling back to Generate and OverlayMaps. After that it copies liquidMass into newLiquidMass, raises the various need* flags and sets loaded. Nothing orders these two methods against each other. A reset can wipe arrays partway through a load. A load that began for the old chunkId can finish after the reset and set loaded = true on data that belongs to the wrong place.

I plan to take a lock on the chunk instance around the whole body of SetPosition and around the whole body of Load. With that, a reposition waits for any in-flight load to finish before resetting, and a load sees either the old state or the fully reset one. The early return on loaded stays inside the lock, so the double-queue check is atomic too. I'm locking on this rather than adding a dedicated lock object because it's the smallest change. A private object would be cleaner if anything else ever locks on the chunk, and that still needs a look. Other writers of these fields, such as the reload path used by the map editor, probably need the same guard and should be checked.

A test should start a slow Load, call SetPosition concurrently, and confirm the reset happens only after the load ends. It should also confirm that a second queued Load returns early without redoing work.